The letter builder and its sibling builders use enum and type names that no longer match the rest of the transport and repository code. The package version values (v01, v12) are cryptic. Names like ContentType.XML, PFRDocumentType.Unknown and DocumentType.TransportInformation differ from the names used elsewhere. The attachment element of the letter description uses its own one-off class. I want the builders brought onto one consistent vocabulary. Package versions should read as Ver_1_0 and Ver_1_2. The builders should keep producing the same packages, so the shared names can be used across the codebase and in new tests without confusion.

Today the letter builder reports its version as PackageVersion.v01. It adds each primary file to the description's attachment list as a LetterAttachmentXML. It writes the description as ContentType.XML with DocumentType.LetterDescription and PFRDocumentType.Unknown. The transport information goes in under DocumentType.TransportInformation. The static Create factory switches on v01 and v12 and throws InvalidOperationException for anything else. The 1_3 builders for response confirmation and the FIO/SNILS request use the same old vocabulary. That includes ExchangeType.ExchangePRIBEVIO, TransactionType.EDOExchangeWithPRIBEVIO and QueryPayments, DocumentType.ConfirmRead and ReciveConfirmXml. The names drift from what the shared enums are moving to, and the builders will not compile once the enum members change.

I am renaming across the board rather than adding aliases. Keeping both v01 and Ver_1_0 would let the old names linger, and would make a switch like the one in Create easy to get wrong. In this file the versions become Ver_1_0 and Ver_1_2 and the content type becomes Xml. The "unknown" PFR document type becomes None. The transport info document type becomes LetterTransportInfo, and the attachment entry becomes PackItemXml, built from the file ID and original name as before. The comment on Create needs to name the new version members. In the 1_3 builders the exchange type becomes PaymentsClarification. The transaction types become ResponceConfirm and Request, and the confirmation uses LetterReceiveConfirmXml_1_2 with DocumentType.ReceiveConfirm. Whether these renames leave the serialized codes in the package unchanged still needs a look at the enum definitions and the XML classes. If PackItemXml writes a different element than LetterAttachmentXML did, the description format would shift.

The rest of the behaviour stays put. The description is still zipped and encrypted for the recipient thumbprint. Transport info is still zipped but unencrypted with no thumbprint. IsSpecialFile is still set after AddDocument returns. GetPrimaryFiles still has to be populated before the description is built. Create still rejects versions other than the two. CoordFIOandSNILSBuilder still reports Ver_1_2 whatever version is passed, and ResponseConfirmBuilder does so unless its constructor that takes a version is used. Their doc comments should say Ver_1_2 rather than v12.

A test should build a report package through the factory's GetBuilder with PackageVersion.Ver_1_0. It should add a zipped, encrypted and signed document, then call AddDescriptionAndSpecDocuments. It should load the zip back with Package.Load and check that the described files come back signed. It should also check that the description lists the primary file by ID and name.